Several things in the main window go wrong around parts, saving and critical values. The first part can be deleted even though it is the opened file's own part, and its file header is written out on save. After opening a file or switching parts, the wave curve can still point at the wrong test point. After saving, undoing an edit leaves the document looking unmodified. Closing the critical-value dialog in combined mode leaves per-part values instead of merged ones. Each of these should behave consistently so that saved files and displayed values stay correct.

`RemoveMember` only refuses when one part is left. It will delete part 0, but part 0 is the part that belongs to the opened file, and its header is what gets written on save. I want a second guard that refuses when `Int32CurrentSelectPart` is 0, with its own message resource, `MW_FirstPartCannotRemove`, next to the existing "last part" message. Once index 0 can never be removed, the branch that switches to part 0 by hand can never run. It existed only because the setter does nothing when the index is already 0. The tail can then just assign `Int32CurrentSelectPart = 0` and let the setter switch part and mode, reset the point and call `SelectPartChange`.

`SelectPartChange` resizes the train waves and refreshes the views, but it never tells `curveStaff.waveCurveMessage` which test point is now selected. The curve can keep the previous part's serial number. I want it to pass `CurrentSelectTestPoint.TestPointNo` through `SetTestPointSerialNum` first. The open-file path repeats the resize-and-refresh pair itself. Calling `SelectPartChange` there instead gives a newly opened file the same curve setup. A related fix elsewhere makes the wave height use the current part's point count instead of part 0's, which fits this.

The dirty flag is the next problem. Every new history item sets `BIsDeal` to true, and undo restores the item's stored `BIsDeal`. After a save, the items still hold the "unmodified" value from before the edits. Undoing past the save would therefore make the file look clean when it now differs from disk. After a successful save, and after Save As when `FilterIndex` is 1 (the only case that clears `BIsDeal`), I will set every item in `App.CommandHistoryItemList` to `BIsDeal = true`. Undo then marks the document as changed. Clearing the history would also work, but it would throw away undo, which users probably still expect after saving.

The dialog opened just before `RefreshAllViews` at the end of the file computes one part at a time. When `BIsSinglePartComponent` is false, the values shown should be merged across parts. So after `ShowDialog` returns I will call `CalculateCriticalValue` on the whole `LstComponentPart` in that case. In single-part mode the dialog's own result stands. The same split between single and combined is being added where new parts are appended, so the two paths stay consistent. It still needs a look whether cancelling the dialog makes the recompute harmless. It probably does, because the merge is derived from the current data.

Tests should check these cases:
- Removing part 0 from a multi-part file leaves the list unchanged and shows the message.
- Removing another part selects part 0 through the setter.
- Opening a file leaves the curve's serial number equal to the selected point's `TestPointNo`.
- Undoing an edit after a save sets `BIsDeal` back to true.
- In combined mode, closing the dialog leaves the merged critical values in place rather than one part's values.